On the AL1G the user EEPROM (a 93CS56) can only be read. Its contents show up as a plain byte array, so assigning to a byte changes the in-memory copy and nothing else: the part is never programmed, and the next open reads the old value back. The AL212's 24xx64 already persists a byte written through its Data indexer. The AL1G should behave the same way: writing a byte of userEEPROM.Data stores it in the chip, so a fresh open and the board itself both see the new value. A write the part never completes should raise a hardware error.

Today EEPROM_93CS56 reads all 128 words at construction, one READ per word, and puts word n into Data[2n] (low) and Data[2n+1] (high). Data is a public byte[], so an assignment only touches that array. ReadWord raises chip select, clocks out eleven bits (start bit, opcode 10, eight address bits) and then checks for the dummy 0 before taking in the sixteen data bits.

The test for the AL212 assigns Data[13] on one HW_212 and reads it back on a new one, so that class's Data already writes through. To make the AL1G work the same way and let one test cover both boards, I am giving the 93CS56 the same kind of Data: an EEPROMBytes built over a private contents array and a write callback. The other option the code suggests is a separate WriteWord method beside a byte array. That leaves the array assignment silently doing nothing and forces every caller to know which part is fitted, so I am not doing it.

The part writes whole words, so WriteByte works out the word index as address / 2. It builds the sixteen bits from the new byte and the other byte of that word, taken from contents. It raises UPEN and then sends three instructions. EWEN is start bit, opcode 00, address 11xxxxxx. WRITE is start bit, opcode 01 and the word address, followed by the data with chip select held, then a deselect. EWDS comes at the end, after which UPEN drops again. Between WRITE and EWDS the part programs the word. I select it again and poll UPDATA until it reads 1. If it is still 0 after WRITE_POLLS (100000) polls, I deselect and throw exHardware, so a missing or stuck part cannot hang the caller. To avoid repeating the clock loop I am adding a Send helper that clocks out the low count bits most significant first and can optionally deselect. ReadWord uses it too, without the deselect, because the read still has data to take in afterwards.

Things to check. I rely on the wrapper to keep contents up to date after a write; if it did not, a later write to the other half of the same word would undo this one, so that needs a look in EEPROMBytes. Odd and even addresses must take the correct neighbour byte. Bounds checking probably sits in the wrapper as well. The simulator behind SimBoard probably needs to model EWEN, WRITE, the ready line and EWDS for the 93CS56, and that also needs a look.

The test should loop over board 0 (HW_212) and board 3 (HW_1G). For each board it writes 0xA5 to byte 13, reads it back through a fresh open and through SimBoard.Open(n).UserEEPROM, and restores the old value in a finally block.